Fields marked with type "U" in the eID data come out wrong when read, unlike the plain "A" text fields beside them. They should be read as ordinary text so the values shown and exported to Excel match what is on the card.

When the type code is "U", the factory asks SimpleTLVValue.newTLVValue for a TLVValueType.TYPE_U value, and then calls initType(getTypes(), number) on whatever it built. A nearby comment says U values use the full type list to pick a digit layout from the type code. That treatment does not fit these fields, which are probably UTF-8 strings and not digit-coded numbers. The "A" path already reads bytes as text correctly, so I will map "U" to TYPE_A with the same false flag. Writing a separate U decoder would mean a second text reader for the same data.

The initType call stays as it is for every type. I will drop the digit-layout comment, because it no longer describes what happens. I will also drop the comment about index 0 being a valid slot, which adds nothing to the bounds check `number >= values.Length`. A test should check that a "U" field decodes to the same string as its bytes read as an "A" field, including non-ASCII characters in names.